When a newer copy of an already-open model's catalogue (for example T900) is on the server, the automatic update should add its new courses to the open tree. Today the new course probably does not appear, so users see stale content until they reopen the screen.

When the update finds that the changed file is a model file (`xinghaoMyTreeNode.ContainsKey(xinghao)`), it starts a `ThreadAddTreenode` to rebuild that model's tree. It builds the `DateSetArg` from `SheetNewLastUpdateTime[1]`, formatted as "yyyy-MM-dd HH:mm:ss". That value is probably not the update time just read for this sheet. I want the rebuild to use `sheetLastUpdateTimes[1]`, which is probably the freshly read time for this sheet, so the loader gets the right time for the newer catalogue. I am only changing which value is passed, not the thread call or its other arguments. Before relying on it, I still need to check where both names are filled.

This fix alone is probably not enough. The first load in the other file has to call `addUpdateTimeToDic(xinghao, xinghao)` before it starts the first `ThreadAddTreenode`. Otherwise the model's file is probably never registered for the update check. The test should open T900 and put a server copy of T900.EDBC with an extra course 13, served inside T900.ZIP. It also adds the matching 资料BBK row and makes the local file an hour older. Then it waits until the screen shows rows 11, 12 and 13 and the node text reads "T900（3）".